On a fresh account, where the home directory has no application-data folder yet, the engine started without --user-dir does not use the per-user Zensaren folder. Instead its data probably lands in a relative "Zensaren" folder under whatever directory it was launched from. The engine should always settle in the proper per-user location, creating it when it is missing, so that settings don't scatter or vanish between launches.

When --user-dir is not given, Program builds the default from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "Zensaren", then calls Directory.CreateDirectory on the result. As far as I know, on Unix the plain overload returns an empty string when the folder (probably ~/.config, or XDG_CONFIG_HOME if it is set) doesn't exist yet. Path.Combine then yields a bare relative "Zensaren", and CreateDirectory happily makes it in the working directory. Checking for an empty result afterwards and falling back by hand would duplicate platform logic. Passing SpecialFolderOption.Create asks the runtime to create the base folder and return its real path. That is a one-argument change, and the explicit --user-dir path stays as it is.

The existing test that starts two engines and compares ports is a good place to pin this down. StartProcess gains an optional home. When it is given, I drop the last two arguments (--user-dir and its value), point HOME at a fresh temp directory, and remove XDG_CONFIG_HOME so the runtime falls back to the home. I also set the working directory to the temp dir, so a stray relative folder can't touch the repo. The second engine uses this path. Besides the port assertions, the test checks that home/.config/Zensaren exists.